The data digest is backwards: changing a user table such as Notes leaves it the same, while writing to the DorlerioExchange bookkeeping table changes it. The digest should track user data and ignore the exchange table. Databases whose path contains a "#", such as "Clinic #2.impd", must also be created at exactly that path.

In Manifest, the predicate named included is true for Managed tables, and for HostwareVersion when computing the data digest. The schema loop keeps entries whose tbl_name fails that predicate. The row loop, though, skips tables that fail it. So rows are hashed only for DorlerioExchange and, in the data digest, HostwareVersion, and user tables contribute no rows at all. The doc comment on the digests has the HostwareVersion rule inverted as well. I'll rename the predicate to leftOut, make the row loop skip leftOut tables, and correct both comments, so the standard digest includes HostwareVersion and the data digest leaves it out. Because the manifest layout changes, the reference manifests and the "/2" labels probably need a look.

The test builds Notes and DorlerioExchange tables and takes a digest. It then checks that inserting into DorlerioExchange leaves the digest unchanged and that updating Notes changes it. A separate test creates a database named "Clinic #2.impd" and asserts that the file exists at that path. How the wrapper handles a "#" in the path still needs a look.